Re-bookmarking a page that is already bookmarked goes wrong. The bookmark's saved name is overwritten with its parameters, and the stored parameters are left stale, so the entry shows the wrong label and opens the old view. The bookmark panel also gets the current main plug-in key through an indirect call that looks in the wrong place, so loading and adding bookmarks can fail or file them under the wrong plug-in. Updating a bookmark should keep its name and refresh its parameters, and the panel should reliably know which main plug-in is shown.

When an existing bookmark is saved again, the add routine takes the branch where `st_bookmark.iIdBookmark > 0` and builds an UPDATE on `TB_BOOKMARKS`. That statement assigns `s_parameters` to `BK_TEXT` and `s_notescrypted` to `BK_NOTESCRYPTED`. The column is wrong: the user-visible text of the bookmark is replaced by the parameter string, and the parameters column is never touched. The fix is to point that assignment at `BK_PARAMETERS`. The rest of the branch stays as it is: it writes the struct back into the existing node's `Tag` and sets the node colour to `GesFineColor.ColorLinkVisited`.

The second problem is how `s_keyplugin` is obtained, both when the tree is loaded and when a bookmark is added. Today it calls `Run_FunctionStaticFromPlugin` with a path built from `DIR_PLUGIN_GENERALVARIABLES` but the namespace `NMSPC_PLUG_BOOKMARK` and `CLASS_AVAILABLEFUNC_KEYOF_PMN`. That pairs the general-variables assembly with the bookmark namespace, and then calls `.ToString` on whatever comes back. If the lookup resolves nothing, that throws. If it resolves the wrong thing, bookmarks land under the wrong plug-in key. The selected main plug-in already lives in the host; the holder plug-in code reads `stPluginMainSelected` directly. So I'd rather ask the host for it with a plain call, `Get_PluginMainSelected()`, than keep a reflective hop that can silently misroute. I could try to repair the path and namespace pair instead, but that keeps a string-based dependency on another assembly's internals for a value that belongs to the host.

Third, every other `Run_...StaticFromPlugin` call here builds its path from `PluginHost.oPlugin.Info.DirectoryPath`. I'll switch these to `oPlugin.Info.DirectoryPath`, matching how the currency form already refers to `oPlugin`. These calls fetch the selected holder, the bookmark button, the main table layout, the split container, and the loading and notes toggles. The behaviour should be the same as long as `oPlugin` refers to the same plug-in object. That is probably true, but it needs a check that `oPlugin` is in scope for this form and isn't shadowed by a local.

On edge cases: the plain call may return an empty string when no main plug-in is selected. In the add routine that matters for the default-holder test and for the node lookup under `TV_B.Nodes(st_bookmark.stKeyPlugin)`. In the load routine it affects which group gets expanded. An empty key should fall through harmlessly rather than throw, and I need to confirm how the comparison against the default key behaves with an empty value. The holder guard `i_holder > 0` is unchanged, so with no holder nothing is added and the user is prompted as before.

Beyond this form, I need to confirm that `Get_PluginMainSelected` exists where the form can reach it and returns the same key format the old reflective call produced, because node keys in `TV_B` are built from it. Any other forms that still use `CLASS_AVAILABLEFUNC_KEYOF_PMN` or `PluginHost.oPlugin` probably deserve the same treatment, though that is a separate sweep.

For tests, the main point is the update. After saving an existing bookmark with new parameters, its text column is unchanged, its parameters column holds the new value, and the tree node shows the original label with the visited colour. A second test should check that a new bookmark added while a given main plug-in is shown is filed under that plug-in's key, and that reloading the panel expands it. A third should confirm that with no holder selected nothing is written.